The UI element IDs that tag the phone-manager screens are named inconsistently. Some carry leftover prefixes, some are derived by arithmetic, and several no longer describe what they mark. On the rule security screen, the blocked-numbers section and the unblock section should use IDs that follow the same view-based naming scheme as the rest of the app, so UI tests and per-element settings can target them predictably.

In RuleSecurityScreenPane, the stack that holds the blocked list (headed by the pmSecBlocked label) is tagged PmRuleBlockSection. The stack that holds the unblock box is tagged PmRuleUnblockSection. These names follow an older "rule section" pattern. Elsewhere the phone-manager panes are moving to names grouped by view: the rules pane becomes PmPoliciesView, the stacks in the presence and connection panes become PmPolicy*, and the diag screen becomes PmDiagView instead of ManagePbx + 1. For the security pane I retag the blocked stack as PmSecurityView and the unblock stack as PmSecurityUnblock. Nothing else in the pane changes: the margins, the children and the KeepDraft handling all stay as they are.

The enum in PhoneUiElements has to gain the new members. The old ones should probably go, and I need to check that nothing still refers to them. UI tests or settings keyed on the old IDs also need a look. A test should assert that the security screen exposes both new IDs and that each is on the expected stack.